The game's UI and menu scripts are hard to read because of misspelled or meaningless names. In the main UI class the screen height field is spelled `_heght`, and the field holding the death countdown is called `_gamestutas`. The termination menu's score button is `_ViewscoresAA`, and similar oddities run through the other gameplay scripts (`_intiA`, `_SCOREING`, `stealstatu`, `_DirectionNomalUp`, `_ishiden`). I want these renamed to clear, correctly spelled names so the code says what it does. Behaviour must stay exactly the same, and the project must still compile.

In `_UI`, `_heght` holds `Screen.height`, and both centred menu areas use it to compute their rectangle. `_gamestutas` is set to 0 while `_steaui._IsStealth` is true. Otherwise it takes `gamestatus._StatusTime`, and once it reaches 1 the "你已经挂了" panel is shown. So the field is a copy of the status time, not a "game status" in any wider sense, and `_statusTime` fits it better than a corrected "_gamestatus" would. The latter would also be easy to confuse with the local `gamestatus` controller. `_heght` becomes `_height`, to match `_width`.

The calls into `_Terminationmenu` must change along with its declarations. Twice in `_UI` I call `_ViewscoresAA`, once in the death panel and once in the pause menu. Since `_ViewscoresAA` becomes `_ViewscoresButton`, both call sites have to follow or the build breaks. While I'm in that class, the private `_restartA`/`_quitA` become `_restartButton`/`_quitButton`, and `windID` becomes `windowID`. `_Initialization._intiA`, which just reloads the current level, becomes `_reload`. Its caller in `_restartButton` changes with it. The other renames in `_LeadSphere`, `_GamestatusController`, `_UIBomp`, `_ArmySphere` and `_Initialization._init` are all private or local, so they touch nothing outside their own class. I'm also dropping the redundant `transform.transform` and writing `Vector3.zero`, which gives the same value.

The risk with renames in Unity is serialized fields and string lookups. `_heght` and `_gamestutas` are private and not marked serializable, so probably no scene data depends on them. Still, the `GameObject.Find` names such as "Score" and "ArmyOne" must stay as they are. No test harness exists here, so the check is a clean compile plus a quick play-through. Pause and die, and confirm the three buttons still show centred. Confirm restart reloads the level and the score window still opens.